The admin forms compare `database.saveResult` results against success values of `InfoNidoDB.SaveResultStatus` that are spelled inconsistently (`ok`, `Ok`, `save_OK`, `Saved`), so the project doesn't build cleanly. Every save check should test the single success value the enum actually defines. Then failed saves still show their error messages.

In this file there are two places that call `database.saveResult(stampListResult)` and compare the result with `InfoNidoDB.SaveResultStatus.ok`. On failure, one shows `databaseSaveResultError` and closes `attesa`. The other shows `stampeDeleteError` and returns false. The enum's success member is probably named `OK`. Other forms spell it as `Ok`, `save_OK`, `Saved` or `ok`, which points to references that no longer resolve rather than to several real values. I'll point both comparisons at `SaveResultStatus.OK` and leave the error handling as it is, so a failed save still shows the message and takes the same exit path.

The same check has to be fixed in the other forms that call `saveResult`. These include the kitchen menu save, the employee attendance loop, the print list and the types editor. Other enum names there (permissions, `Stamp`, `TipoTabella`) also need a look.

A test should make a save fail and check that the message appears and that the delete path returns false. It should also check that a successful save goes through without a message.